Two bugs in the ShowTime window. When no MIDI input device is found and the user clicks Cancel on the warning after picking a setlist, the window closes, but the setlist code keeps running on the disposed form. Stopping a show also leaves the previous-song button enabled while the other navigation buttons are disabled. Both should be fixed and covered by tests.

In frm_ShowTime, the "No MIDI input device found" prompt calls Me.Close() when the answer is Cancel, and then control falls out of the If block into the rest of the handler. That code keeps loading the setlist into a form that is already closing or disposed, which can throw or do odd things. Returning right after Close is the simplest fix. It is better than wrapping the rest of the handler in an Else, because the later code stays unchanged. The test picks setlist index 0, clears Messages, answers "Cancel", and clicks btn_UseSetlist. It then asserts that exactly one message appeared, that the form is disposed, and that main is visible again.

In the stop-show branch, btn_BlackOut, btn_NextSection, btn_NextSong and btn_PreviousSection are all disabled, but btn_PreviousSong is skipped. I'll add it next to the others. The existing song-click test can then click btn_StartStopShow and assert that btn_PreviousSong is disabled. That assumes the click stops a running show; I still need to confirm the start/stop state at that point.